The Show Squeeze tests only drive the actions and setup pages, and they reach a task by feeding a job straight into the task list. Nothing checks that a user can open the Show Squeeze page for a show in the library, submit it with the defaults, and end up with a waiting job for that file. Nothing checks that the Smart Chapter page refuses to queue a job when the upgrade is missing. The existing tests also find their task by queue position, which breaks when other jobs are queued. Coverage for both pages is wanted, with tests that find their own job reliably.

Right now `Queue` is static and builds a fresh `SSTaskListProcessorSingletonClass` on every call. It submits the recompress XML, reads the count and assumes the new task sits at `count - 1`. Then a `TaskList` helper parses that XML into a tuple of state and GUID. The actions test goes back to `ItemByID` to check the running state, and after a delete it expects `ItemByID` to throw `ArgumentException`. Each test that touches the processor creates its own singleton wrapper, for example the time-constraint test and the stale-task test.

The position assumption is the weak part. Once a test queues jobs through the web pages as well as directly, "last in the queue" is no longer "the one I just made". The processor might also order items in a way I shouldn't rely on. The delete check also depends on one exception type from a COM call, which tells me little about what the user actually sees. So I want one way to look at the queue: hold one processor instance in a field, `_tasks`, and have `Queued()` walk `GetCount` and `ItemByIndex`, loading each XML into an `SSTaskListClass`. Two small helpers, `File` and `State`, pull the current file through `GetCurrentFileAndTask` and the state through `GetState`. Then `Queue` finds its job with `FindLast` on the file name and returns its GUID. The delete check becomes "no list for this file remains", which holds whatever `ItemByID` does for a missing id. That lets me drop the tuple helper.

The new page tests need a real show, because the generation pages take a `show` path and display the title. `Show(name)` writes a small file into a fresh `Run.TempDir()` and registers that folder through `LibraryManagerSingleton.AddFolder`, so the page can resolve it. I use a new folder per show so tests don't see each other's files. Whether the library parses "Nova - Squeeze.mpg" into the title "Nova" is something I'm relying on. The tests pin it by asserting `>Nova<` on the GET, so if that parsing changes, the failure shows up there rather than as a confusing post failure.

`QueueAShowSqueezeWithTheDefaults` gets the page, posts the submit button with "Squeeze", and expects the success message. It then finds the last queued list for that exact path and expects `SSTASK_WAITING`. `SmartChaptersNeedTheUpgrade` does the same on `SmartChapterGen.aspx` with "Create". It expects the "was not added successfully" message and no list at all for that file. That second half matters, because a page could show the error and still have queued the job. Matching on the full temp path keeps the two checks apart and keeps them clear of the fixed `/recordings/...` paths the other tests use.

Since the file now refers to many processor types, I import `BTVTaskLib` and `BTVTaskListProcessorLib` rather than fully qualifying them. I add `System.IO` and `System.Web` for paths and for `HttpUtility.UrlEncode` of the show path. `System.IO` brings in a `File` type that clashes with my `File` helper, so the write call spells out `System.IO.File`. A tiny `Click` builder replaces the repeated single-entry dictionaries for button posts.

In the actions test I assert "Created at:" once, on the page after the job has started, in its `<li>` form, rather than as a loose substring of the first page. The running state is read from the queue by file, not by id. The stale-task test keeps its shape but removes through `_tasks`. The time-constraint and upgrade-redirect tests keep what they assert and only switch to the shared field where they touch the processor.